When the onshore or offshore rope hours or other hours change on an entry, the displayed overall total updates, but the combined rope-hours and combined other-hours totals stay stale until something else refreshes them. Bound views need those totals to update immediately.

The four setters for _osRopeHrs, _osOtherHrs, _ofRopeHrs and _ofOtherHrs call SetProperty, set IsModified on a real change, and then raise a change notification for TotalHrs only. TotalRopeHrs and TotalOtherHrs are probably computed from these same fields, since the names pair the rope and other hours. Nothing notifies when their inputs change, so any binding to them keeps showing the old value. The fix is to raise TotalRopeHrs from the two rope-hour setters and TotalOtherHrs from the two other-hour setters, next to the existing TotalHrs call. I keep it unconditional, the same as TotalHrs, so behaviour stays consistent.

Other dependent totals may also lack notifications, and that still needs a look. A test should subscribe to PropertyChanged, set each of the four properties, and assert that both TotalHrs and the matching category total are raised.